On Linux and other Unix systems, opening a result file through the "show file" action fails, because the default result path uses "\" separators, which xdg-open does not read as directory separators. The file exists and should open in its associated program, as it does on Windows.

Today ShowFile checks System.IO.File.Exists on the path. When Environment.OSVersion.Platform is Unix, it then calls Process.Start with "xdg-open" and the path wrapped in quotes. The default result path holds "\" separators, probably built in a Windows style somewhere else, so xdg-open gets a name it cannot resolve. The Exists check passes anyway, perhaps because the runtime normalises the path, so the call does not return False. It just fails quietly in the launched program. That fits the symptom.

The smallest fix is to turn "\" into "/" only in the argument passed to xdg-open. The Windows branch stays as it is, and the path used for the Exists check also stays unchanged. On Unix a real backslash in a file name would now be changed too, but that is unlikely for result paths. It would still be cleaner to look at where the default path is built. A test should pin down that a path with backslashes reaches xdg-open with forward slashes, and that a missing file still returns False. I will also update the summary comment to record the conversion.